In frmPTBox, right-clicking inside the result browsers (astro, lunar phases, daylight, rise/set, rise/set-within) still brings up the browser's own context menu. Right-clicking in the photo toolbox depth-of-field page also does nothing of the form's own. Those menus should be suppressed, and the DOF page should get the form's own right-click behavior.

Two context-menu functions already exist on frmPTBox. wb_Document_onContextMenu_None returns False and sets cancelBubble to turn the menu off, and wbPhotoTBox_Document_onContextMenu handles the photo toolbox page. Neither has a Handles clause, so probably nothing calls them, and the default browser menu appears. Elsewhere in the form the document fields need to be assigned from each browser's Document after the initial about:blank navigations. Those fields are me_AstroDoc, me_LPDoc, me_DTDoc, me_RSDoc, me_RSWithinDoc and me_DOFDoc. Once that is in place, I can bind the handlers declaratively with Handles on HTMLDocumentEvents2_Event_oncontextmenu. That is simpler than hooking each document by hand.

The five result documents share the "none" handler, and me_DOFDoc gets the DOF-specific one. This only works if those fields are declared WithEvents with an event-capable mshtml type, which I still need to check. There is also a risk: if a browser navigates again, its Document may be replaced, and the field would no longer point to the live document. A test should right-click each browser and confirm no menu appears, and confirm the DOF page runs its own handler.